The service dashboard shows blank or zero figures for today's inwards, open inwards, active and pending jobs, pending approvals, ready-for-delivery jobs and expiring AMC contracts. The report service fills a second, parallel set of count properties instead of these. The dashboard should show the real numbers, from one set of fields.

SrvDashboardDto carries two sets of fields for the same figures. Below MonthRevenue sits a block the report service fills: OpenInwardCount, OpenJobCount, PendingQuotationCount, CompletedJobCount, AmcExpiringSoonCount and SparesRevenueThisMonth. The fields the dashboard probably reads (InwardToday, OpenInwards, PendingJobs, ActiveJobs, PendingApprovals, ReadyForDelivery, UpcomingAmc, ExpiringAmcContracts) seem to be left at their defaults. Copying values across would keep the duplication, so I am dropping the parallel block. ClosedJobCount, WaitingPartCount, DelayedJobCount and TechnicianLoad stay, because they have no twin.

In SrvReportService, the active-job query becomes a list of job status rows for PendingJobs, and ActiveJobs is taken from that list's count. The AMC count comes from AmcExpiryAsync with a default filter, so the list and the count cannot disagree. I still need to confirm that the default window is inclusive from today through today+30, as the old inline query was. Every view, controller or test that reads the removed names, including SparesRevenueThisMonth, has to move to the kept fields. Tests should pin down that ActiveJobs matches PendingJobs, that a contract ending today counts, and that an inward waiting for approval appears in both PendingApprovals and OpenInwards.